Checking or unchecking all loaded rows in the virtual collection updates each item's Selected value, but the bound views never hear about it, so checkboxes look stale until the rows are fetched again. Refreshing a row that is not among the fetched pages, where IndexOf gives -1, also throws away the first page. Selection changes should notify, and a -1 refresh should do nothing.

Today _setSelected in NewVirtualCollection<T> walks every fetched page and sets Selected through a dynamic cast, because T has no constraint. Nothing raises a change notification, so the grid never learns the items changed. Refresh(index) removes the page at index / _pageSize. For -1 that division truncates to 0, so page 0 is dropped. A caller that passes IndexOf's -1 for an unknown item forces a refetch of the first page for no reason. I'll constrain T to Models from Common.Model, which probably carries Selected and DataChanged. Then the loop can set Selected with static typing and call DataChanged on each item. Keeping the dynamic cast and raising the notification by reflection would only hide the contract the collection already relies on. In Refresh, any negative index returns early.

The test Item has to derive from Models and drop its own Selected property. Other users of NewVirtualCollection<T> with other item types still need a look so they satisfy the constraint. The tests should pin down two things. After Refresh(-1), collection[3] is still the same instance as before. Each check or uncheck raises PropertyChanged on a loaded item exactly once, which probably depends on the Selected setter itself not notifying too.